The listening server class is very hard to read and maintain. Many of its members and helpers have names that say nothing or mislead. A getter for the exclusive-address setting is called ClearEventTarget. The listening flag is read through GetTls13SupportedGroups, and stopping the listener goes through GetServerCaCerts. The IPv6 choice reads GetKeepAlive, and the shared lock is a bare R. I want every name in this class, and in the shared types it calls, to say what it does. Runtime behaviour must not change: option handling, error codes, messages, locking and port fallback all stay exactly as they are.

This class owns the listen socket. ApplyOption handles BindExclusively, ShareLocalPort, ServerSocketHandle and UseBackgroundThread on a ConfigRequest, and anything else goes to the base. Today the request is queried through t, g and q, which stand for name match, is-get and parse-bool. The port and host setters and getters take the lock ((ConnectionBase)this).R and throw QuicException with codes 106 and 107 while listening. The listen routine resolves an address and creates the socket. It can enable dual-stack, binds with alternate-port fallback through q, and stops through GetServerCaCerts, which calls Shutdown(true).

The problem is purely naming, but it is costly. Reading the activation path, I see GetKeepAlive picking IPv6Any over Any, and GetRecvBufferSize() == 2 deciding dual-stack. GetSocksVersion being 0 or 1 decides whether a certificate is required. None of those names matches what the value is used for, so a reader cannot check the logic without jumping elsewhere. QuicException has nothing to do with QUIC: it carries an error code and a message. Its static helpers L and V return the message text and the socket error code. I will rename these to IsListening, GetExclusiveAddress, StopListening, GetUseIPv6, GetSslStartMode, ResolveSslStartMode, GetIPVersion and ErrorCodeException with MessageOf and GetSocketErrorCode. I will also use SharedLock and NextAlternatePort. The local this2 becomes syncRoot where that reads naturally.

I am renaming in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for each idea, and the misleading ones would keep spreading. These are shared types, so ConnectionBase, the exception type, ConfigRequest, DictionaryUtil, PacketUtil, LocalAddressProvider and NtlmProviderBase all change together with their other callers. The sibling connection class's lock, socket field and owner calls need the same treatment. I still need to check every caller across the project, since any I miss fails to compile. That is at least a loud failure rather than a silent one.

There are a few edge cases. GetServerCaCerts is declared with new, so it hides a base member. StopListening should not carry new unless the base has a member by that name, and I need to check that. ShareLocalPort must keep its inverse behaviour: the getter returns "false" when exclusive is set, and the setter stores the negation. ServerSocketHandle must still return an empty string when there is no socket or its handle is zero. DictionaryUtil.J and DictionaryUtil.c are unclear to me and I leave them as they are for now. The accept loop keeps its local this2 and this3 names. Existing comments that still mention q and R should probably be reworded later so they match the new names. Any comment I touch in this pass has to read correctly afterwards, because a careless textual replace could put wrong words into it.

Error behaviour must stay byte-for-byte the same. The codes 106, 107 and 282 and the fallback code of 0 for non-socket exceptions stay. So do the message prefixes "Could not create server socket", "Could not configure server socket", "Could not bind server socket" and "Listening error: ". Alternate-port handling must still stop on -1 and when the chosen port comes back to lastLocalPort. It must also still use a backlog of 50 when backlog is 0.

Tests should pin this down. Setting LocalPort or LocalHost while listening throws error 106 or 107. ShareLocalPort reads as the negation of BindExclusively and writes the negation. Activating without a certificate in SSL start mode 0 or 1 throws 282. GetLocalPort reports the bound port while listening. Turning listening off or calling Shutdown twice is harmless. A bind failure with no alternates surfaces the socket error code.